The Statistics block's sample variance comes out wrong for large values that sit close together. Readings like 100000000.1, 100000000.2 and 100000000.3 should give a variance near 0.01. The running-sum formula loses it to cancellation, so the result is unreliable for such data.

CalculateVariance walks Values(c), converts each value to double and builds sum2x and sumx over the raw values along with a count. It then computes (sum2x − sumx²/count)/(count−1) and returns null when there are fewer than two values, so the fallback is used. With magnitudes around 1e8, the squares are around 1e16. That is beyond what a double holds to the tenths, so subtracting two nearly equal large sums wipes out the small spread. I could switch to Welford's algorithm or make two passes with a mean. The smallest change that fits the existing running-sum shape is to subtract the first value from every value before accumulating. Variance does not change under a shift, and the sums stay small when the data clusters.

The shift is taken when count is still 0, so the first value becomes 0. A single value still yields null. The doc comment needs its worked example redone in shifted terms: for 1, 2, 3 the shifted values are 0, 1, 2, giving sum2x=5, sumx=3 and a variance of 1. A test should feed 100000000.1, 100000000.2 and 100000000.3 and check the printed variance is about 0.01. The exact string it pins depends on how the values reach the block, so that still needs a look.